A selection box's hit test only works when it is drawn down and to the right. If the end point is left of or above the start, points inside the drawn rectangle are reported as outside and points beside it as inside. Contains should match the rectangle actually drawn, whatever the drag direction.

Contains already computes width and height as absolute differences between START and END. It then anchors the box at START_X and START_Y, so the range checked is always START plus the width and height. With START (10,10) and END (4,20), x is tested from 10 to 16, while the drawn box spans 4 to 10. The absolute-value sizing was meant to allow reversed drags, but the anchor ignores the direction. I'll anchor on the smaller of the start and end coordinates on each axis. The width, height and inclusive edge comparisons stay as they are, and the doc comment changes to describe the new behaviour.

Other code that relies on START being the top-left probably needs a look, such as any drawing or offset logic. Tests should cover all four drag directions, points on the edges, a point that was wrongly inside before (such as x 14 in the example), and a zero-size box where START equals END.